The coin counter and the money display have no test for what happens when the player's money changes. When money goes up, both should count toward the new amount over time rather than jump to it, and both should end exactly on it. Without a test, a regression could slip by.

The test class already checks the reward coin that rises and flies to the counter. It does not check the counters themselves: the Coins text, and moneyShow's text when it shares an object with Coins. The behaviour I want to lock down is this. On enable, the coin text shows the current money from Main.Sington().GetUserData(). After money is raised, both texts animate toward the new value and do not snap to it. After enough time, both settle on the exact total. I build the object inactive so I can wire up the Text fields before activating it. That way OnEnable or Start reads a fully set-up component.

The test adds 900. After one second it expects both values strictly between before and before+900. After a further second it expects the exact final string. The InRange bounds keep the test from depending on the easing curve, but they still fail an instant snap or a counter that never moves. I assume the counting finishes within two seconds. That probably holds, but I still need to check it against the real rate in Coins and moneyShow. The assertion on the initial text also catches a counter that starts from zero.